The result enumeration uses an inconsistent mix of member names (Success, Confirm, Failed_Retry, NG_WarnngAbort, and Acceptable for validation). We want one uniform OK/Error/Cancel vocabulary, so every caller, including the variable dialog's global-information-file handling, reads the same way and still builds.

In this dialog, the code asks MLDesign.Manager.File.SelectGlobalInfoFileName for a new path. When the result is EnumResult.Success, it writes the path into DesignSettings.GlobalInformationFile first, because LoadGlobalInformationFile reads the path from there. It then loads the file. If the load result is not Success, it shows the warning and continues the loop, so the user can choose another file. Once the enum member is renamed, both comparisons must use EnumResult.OK instead. The meaning must stay exactly the same: OK has to stand for what Success meant.

I could keep Success as an alias for a while. I would rather not, because two spellings for one outcome is the inconsistency we are removing. Every other caller gets the same mechanical update: Confirm and Failed_Retry become Error, NG_WarnngAbort becomes Cancel, and validation checks compare against EnumValidateResult.OK.

A test should check two cases. A successful selection and load stores the new path. A failed load shows the warning and lets the user pick again.